The connection toolbars report a connection that never happened. When Connect is clicked with no port selected, or when the connect attempt fails, the toolbar still shows the "target connected" icon and switches the button to "Disconnect". The button text is also read elsewhere as the connection state, so this misleads users and other code. The connected state should appear only after a connect succeeds. The same applies to the sibling toolbars for other target types.

In this toolbar's connect handler, the code calls ConnectServerUsingNORTENIX or SetSelectedComPort only when cmbCom.SelectedValue is not null. It then always sends SHOW_TARGET_CONNECTED_ICON and sets btnConnection.Text to "Disconnect". SetSelectedComPort keeps a local status flag but returns void, so the handler cannot tell whether the connect worked. Both helpers catch their own exceptions, so the handler's catch block rarely runs and cannot serve as the failure signal. LibraryModeChange reads the button text as the connection state, so a false "Disconnect" spreads to other code. I could rethrow failures from the helpers to reach the catch, but that changes their error reporting. Returning the existing status flag is simpler. I'll make SetSelectedComPort return its status, and I still need to confirm that ConnectServerUsingNORTENIX returns a bool before I use its result.

The handler will hold a connected flag that starts false and send the icon message and set "Disconnect" only when the flag is true. A null selection leaves the flag false. A helper that catches an exception inside itself should return false. The MSM/MDM toolbar and the QDL toolbar (which toggles the btnConnect/btnDisconnect visibility) share this flaw and get the same fix. Tests should check that a failed or skipped connect sends no icon message and leaves the button text unchanged, and that a successful connect does both.